The SendKeys plugin test only checks that the key setup window keeps, saves and restores the keys. It never checks that the remote's buttons actually type those keys. That typing goes to whatever control has focus in the active window. The test display has no window manager, so nothing ever marks a window as active, and Mono under test cannot tell where the keystrokes should go. The test needs a way to make a chosen window active, so it can prove that pressing remote buttons types the configured keys into the focused box.

The UI helper class in the tests can already find a window's on-screen rectangle by parsing xwininfo output. Nothing in it sets the active window, though. On a real desktop the window manager writes _NET_ACTIVE_WINDOW on the root window when the user picks a window, and Mono reads that property there to decide which window is active. The test display has no window manager, so the property is never set. Clicking with xdotool gives focus but, probably, does not give Mono an active window. I could try `xdotool windowactivate`, but that relies on a window manager answering its request, so it would likely fail here. Writing the property directly is simpler. I find the window id with `xdotool search --onlyvisible` and an anchored name, taking the first match. Then I P/Invoke into libX11.so.6 to open the display and change the root window's property with type XA_WINDOW, format 32, PropModeReplace and one element, and then close the display.

The SendKeys test then changes. It opens the key setup, activates "SendKeys Key Setup", clicks the first box, presses End and drives the remote through play, back, forward, voldown and volup. After OK, PLAY should read "pprfdu". VOLUP has to become a plain "u" so the typed text stays predictable. The `<&>` escaping check moves to a file edit done before the second run, and the later PLAY assertions change to match the new value.